Many property getters and simple accessor methods across the ZenlaVex vector component and its sibling classes are padded with a needless pattern. They declare a local result initialised to its default, assign the real value to it, and then return it. Examples include Leng, IsEmpty, the Elem indexer, NrOfElem, get_OnChange, get_Name, Tag and CreateInstance. This makes a large, repetitive codebase harder to read and review. Each of these accessors should simply return its value directly, with identical behaviour, attributes, synchronization and setters. The same tidy-up should apply consistently to the related component files.

Right now each getter in this class follows the same three-step shape. Leng's getter is an example: it declares `double result = default(double)`, assigns `CalcVecLeng()` to it, and returns `result`. IsEmpty, the `Elem` indexer over `GetVal`, NrOfElem over `FNElem`, `get_OnChange`, `get_Name`, `Tag` over `GetTag()`, and the factory's `CreateInstance` all do the same. The default initialisation is always overwritten before anything reads it, so the local does no work. It only adds lines and makes the reader confirm nothing happens between the assignment and the return. I want each of these to become a single return of the expression.

I'm keeping the scope narrow. Every attribute stays exactly where it is: `MethodImpl(Synchronized)` on `get_OnChange`, the `[return: TComponentName()]` on `get_Name`, the `Variant` return and parameter attributes on `Tag`, `IndexerName("Elem")`, and the `Browsable` markers. All setters stay untouched. I'm not converting these to expression-bodied members or auto-properties. That would touch the attribute placement on `Tag`'s accessors and the synchronized accessor pair, and the goal is a behaviour-neutral cleanup, not a redesign. The parentheses around `new TVector(AOwner)` are harmless, so I leave them.

There are no tricky edge cases here. Each expression is evaluated exactly once either way, so side effects in `CalcVecLeng`, `GetVal` (including any bounds handling on a bad index) or `GetName` occur the same as before. Return types are unchanged. The sibling vector, matrix and QuameRa component files carry variants of the same pattern and should get the same treatment so the style stays uniform. I'll probably grep the project for the remaining `result = default` sites. Existing tests around vector length, element access, size changes and the OnChange event should pass unmodified. A quick check is that reading `Leng`, `this[i]`, `NrOfElem` and `IsEmpty` after a set returns the same values as before.